The printing code has small readability noise: redundant explicit casts where an int is multiplied by a decimal literal, fully qualified `System.` names where the namespace is already usable, and unclear local names like `device0` and `error0`. Tidy these so the code reads cleanly, with no change in behaviour.

In TsplJobBuilder the label size in millimetres is computed as `(decimal)widthDots * 25.4m / profile.DpiX`, and the same for height. This happens in two places: the diagnostics path and the SIZE command writer. The cast is redundant. C# implicitly converts the int operand to decimal when it is multiplied by the decimal literal `25.4m`, so the multiplication already runs in decimal. Dropping the cast yields the same value and the same `0.0` formatting in the SIZE command. I do the same in TsplMono1JobBuilder, which duplicates this computation.

While I'm cleaning up, I swap `System.Decimal.One` for `decimal.One` and `System.Buffer.BlockCopy` for `Buffer.BlockCopy` in WindowsDriverPrintService. I also rename `device0` to `deviceNode` and `error0` to `childError` in XprinterUsbQueueBinding, including the later parent comparison. None of this should change output. A test that pins the exact SIZE string for a few dpi and dot combinations would confirm the printed bytes stay identical.